When a tag's recording mode has no value yet, for example because it was never read from the hardware, validating or writing the tag settings fails outright: the mode property's value is unboxed directly into the enum, which throws. An unset mode should instead make validation report invalid, and writing should still go through, sending every property so that nothing is dropped.

Right now both `Validate` and `WriteAsync` do a hard cast, `(RecordingMode)RecordingMode.Value`. If `Value` is null, which I expect whenever the mode hasn't been loaded or set, that cast throws before the switch runs. That doesn't fit the doc comment, which says unlisted modes always pass. It also doesn't fit the write path, whose default branch already writes the full property set as a fallback. I'll switch both places to `as RecordingMode?`, so a missing value turns into null and no exception is thrown.

In `Validate`, I'll start `valid` as `mode != null` rather than `true`. The `&=` in each case then builds on that, and a null mode lands in the default branch already false. In `WriteAsync`, null also falls to default, so `properties` gets written in full. That's the safest choice when I can't tell which fields matter. If `Value` holds some other boxed type, `as` gives null too, so it's treated like an unset mode. I'll update the doc comments to say this. Tests should cover three things: a null mode validates false without throwing, a null mode writes all properties, and the existing named modes behave as they did before.